PDF export in GenerateDocumentFromChunksHtml writes every PDF to one fixed file name in the temp folder. Concurrent exports therefore overwrite each other, and a user could get another export's PDF. Each export should use its own file, and nothing should be left behind afterwards.

Right now pfdFilePath is built from CONST_TEMP_SMART_REPORT_NAME plus the pdf extension under Path.GetTempPath(). Every call saves to that path, reads the bytes back with File.ReadAllBytes, and stores the full name on filePathResult.Pdf. Two overlapping exports can race between Save and ReadAllBytes and return each other's bytes. Even without overlap, the file stays in temp indefinitely. My fix is to add a Guid.NewGuid() to the file name so each call gets its own path. I also delete the file once its bytes are read. I keep the temp-folder, save-then-read approach instead of restructuring around an in-memory stream, because the existing flow and comments rely on it. I leave filePathResult.Pdf set to the name the file was written under, and I update the comment to say so.

Callers that open filePathResult.Pdf as a file probably need a check, since after this it points to a deleted file. The test should run two exports and assert two things: their Pdf paths differ, and the file behind the first path no longer exists.